When a booking is retrieved through Manage, the hub offers bags, seats and other extras. It does not let the passenger add a paid lounge, priority boarding or cancellation protection, even though these can be bought at initial booking. A passenger who wants one of these after booking has no way to get it in the app. The manage flow should sell all three alongside a seat, and the sold items should appear on the retrieved booking.

In the manage booking view model, the base class exposes virtual ShouldShow flags that default to false and proceed commands for the existing extras. The manage subclass overrides the flags it supports, such as ShouldShowPreCovid and ShouldShowChangeBooking, and wires commands in its constructor. Nothing exists for lounge, priority boarding or cancellation protection, so the hub cannot show or open them. I plan to follow the existing pattern. I add three virtual flags that default to false, turn them on in the manage subclass, and add three commands whose can-execute checks mirror the others (!IsBusy && flag). Each command runs a Fetch method that resolves the page through DependencyService, calls Init(page, 0) on its view model and pushes it, the same way the cabin-upgrade method does. The lounge page is already registered. The cancellation protection page is not, so it needs a registration in the mobile app setup. The priority boarding page interface also needs checking for a registration. The base file also needs the interfaces namespace for the view model types.

The existing hub test is the natural place to pin this down. After picking seat 16, it should tap Paid lounge, Add, Continue, then do the same for Priority boarding and Cancellation protection before paying. With payment left pending, the test then retrieves the booking and asserts that its JSON carries ssrCode DLNG, PRBD and CNPT. That proves each item was actually sold, not just shown on screen.